Two local variables in PhoenixManager have poor names. One of them is misspelled as `slowDowmDuration` in the frame-timing setup. The other is the cryptic `gm` in the playing-state update that reads the game mode byte. Both names make the emulator loop harder to read and search. They should carry clear, correctly spelled names, and behavior should not change at all.

In the timing setup, `slowDowmDuration` is the tick length of a frame at `PHOENIX_TARGET_FPS + 2`, computed next to `updateDuration`. The name has a typo, so anyone grepping for "slowDown" misses it. Later, while State is Playing, a byte is read through `GetByteAtJenesis` at `GameConfigs.gameModeAddress` and stored in `gm`. That value is looked up in `GameConfigs.actionModeList` to decide `useOnlyMode` for `inputController.UpdateStartButton`. "gm" says nothing unless you already know the address it comes from.

I'm only renaming them, to `slowDownDuration` and `gameMode`. The expressions and the try/catch stay exactly as they are. Both are locals, so nothing outside the method depends on the names. I don't need to update any later use of the misspelled duration inside the timing loop, since its declaration is the only place the name appears. The compiler will flag any I miss. No new test is warranted beyond confirming that the build passes and frame pacing is unchanged.